The spaceship endgame code carries redundant noise. It casts the result of Instantiate back to GameObject, even though the field it clones is already typed. Each fade loop also reads the alpha through GetComponent<Image>() on fields that are already Image references. The same kind of clutter turns up in the other gameplay scripts. Nothing is visibly broken, but the extra casts and lookups hide what the code does and add a needless component lookup every fade step. The script should read plainly while the explosions and the four endgame image fades behave exactly as they do now.

In SpaceshipManager, the explosion coroutine spawns effects with (GameObject) Instantiate(explosionEffect). Since that same assignment later has to compile without a cast, explosionEffect is probably declared as a GameObject, and the generic Instantiate overload already returns that type. The endgame sequence runs four nearly identical loops. Each one keeps going while the image's alpha is below 1.0, adding 0.01 or 0.02 per step and drifting the RectTransform anchors. The loop condition calls endgameImage1.GetComponent<Image>() and its siblings. The body already does Image image = endgameImage1, which shows those fields are Image references. So the lookup probably hands back the same component on the same GameObject, and it just adds a search on each pass.

I will drop the cast and read .color.a directly from each endgameImage field. I am not reworking the four copy-pasted loops into one helper. The loops use different alpha steps (0.01 for the first, 0.02 for the others), and this task is only about removing redundancy without changing behaviour. The one subtle point is whether GetComponent<Image>() could ever return a different Image than the field holds. That would need a second Image on the same GameObject, and the loop body already writes to the field itself. Reading from the field keeps the condition and the write aligned.

The same cleanup goes across the other scripts. That means the Instantiate casts in Reflector, ReflectorUFO, UFO and UFOManager. It also covers the redundant float casts in UFOManager's InvokeRepeating call and in RatioManager's ratio, where one cast still forces float division. And in Comet, the raycast can take rigidBody.velocity directly. There is no logic to unit-test here. A check should confirm that the project compiles and that the endgame images still fade to full alpha and drift as before, with explosions still appearing around the ship.